The colony code uses placeholder local names like `val` and `thing`, and it has casts that do nothing, so lookups and the food-usage message are harder to read than they need to be. Rename these locals so they say what they hold, and drop the needless casts. The behaviour and the bytes sent to clients must stay exactly as they are.

`Colony.Get` looks up the owner's colony in `collection` and creates and stores a new one on a miss, but the local is named `val`. I'll call it `colony`. In the food-usage sender, `ServerManager.ServerVariables` lands in a local called `thing`. I'll name it `variables`. That sender then writes message 22 as two floats: followers.Count × 24 × NPCFoodUsePerHour, and the siege multiplier or 1. Both carry explicit `(float)` casts. In the first expression, int times the float 24f is already float. In the second, both branches of the conditional are float. So the casts are dead, and dropping them leaves `netWriter.Write` on its float overload. I'll keep the comments as they are.

The risk is a silent overload change, which would alter what goes on the wire. I'll check that `variables.NPCFoodUsePerHour` and `NPCfoodUseMultiplierSiegeMode` are floats and not doubles. If either were a double, removing the cast would pick a different `Write`. I'm leaving the `(ushort)22` cast alone. A test should check that the serialized payload for a colony, in and out of siege mode, is byte-identical: a ushort 22 followed by two floats.